When a human is ejected from the ship's cargo, it falls straight down the screen. If the ship is beside the planet rather than above it, the human drops past the planet instead of falling onto it. Ejected humans should fall toward the planet from wherever the ship is. They also should not be immediately re-lifted by a beam that is still active.

Right now EjectHuman spawns the prefab at the player's position and parents it to the Planet-tagged object. It adds a plain Rigidbody2D, so Unity's default gravity pulls the human along world -y. That only looks right when the ship is above the planet. I'll set gravityScale to 0 and add FauxGravityBody, which presumably pulls bodies toward the planet. That seems better than changing the global gravity vector per ejection, which would affect every body. It is worth confirming that FauxGravityBody finds its attractor on its own when added at runtime. isFalling stays true, so landing while falling still kills the human.

The second problem is that the human is ejected right into the beam. HumanMovement's beam trigger should skip falling humans, so I'll add !isFalling to that check. The test should eject with the beam still on and assert the human isn't lifted again, so cargo and capacity stay put. It should then move the ship to the planet's side (-14, 0), eject, and check that the human falls toward the planet.